When the 销售统计 and 销售订单查询 query screens open, their status pickers start on a filter that does not show the approved records users usually want. Every time, people must switch the picker by hand. These screens should open on 销售 (approved tickets) and 待发货 (approved orders) respectively.

Today the UI tests for both screens open the view, find the Picker whose ItemsSource contains 销售 or 待发货, and force a value: 全部 for the sales statistics and 已审核 for the order query. Only after that do they pick March 2024 and wait for the list counts (3 and 1). The tests have to do this because each view's default picker selection is probably not the approved-only subset, so the expected counts depend on a manual switch.

I am changing the default selection in QueryZhangOutView and QueryPiaoOutOrderView so that 销售 and 待发货 are selected on open. That lets the tests stop touching the picker and check the default directly. I still need to check that the default is applied before the first query runs, not only when the user changes the picker. Otherwise the list would load unfiltered. The tests should pin down that the lists opened without any picker interaction return 3 and 1 items for March 2024.